The printed outpatient invoice / receipt summary lacks the amount in Chinese capital numerals (the 大写 amount). The grouped-sum record behind the printout is given the pay amount, the tally amount, the doctor, the cashier, the nurse and the previous arrears. Its capital-amount field is never set, so the receipt shows an empty uppercase amount. Chinese receipts are expected to show the paid amount in capital characters as well, so both invoice printing paths should fill it from the amount actually paid.

In both places where the invoice group-sum object, uspOuInvoiceInvItemGoupSum, is built, the code copies AmountPay and TotalAmount into the numeric fields. It then sets Doctor, Beneficiary (the cashier, looked up from lstInvoice[0].OperId), Nurse and PreviousArrears. The CapitalAmout property, whose odd spelling I keep because the print template probably binds to it, is left unset, so the uppercase amount comes out blank. The fix is to set it from AmountPay using the existing Utilities.Common.ConvertToCn helper. I will not write a new number-to-Chinese routine here. I use AmountPay and not TotalAmount because the capital figure should match the amount actually collected, which is what AmountPay holds. I pass AmountPay as-is. I still need to check that ConvertToCn accepts its type without the Convert.ToDouble that the numeric field uses, since the other assignments convert it.

The two blocks are near-duplicates. One uses currentPatient and the other uses CurrentPatient, so both need the same line or one print path stays broken. Edge cases a test should cover are a zero payment, amounts with jiao/fen fractions, and large values. For each, the test should check that CapitalAmout equals ConvertToCn(AmountPay) and that the numeric AmountPay is unchanged. It is probably also worth confirming how the helper handles negative amounts in refund scenarios, if these paths can produce them.